Every page reply currently destroys all floating red packets and builds them again, so packets already on screen are torn down and recreated on each refresh. Packets that are already placed should stay where they are, and only missing slots should be filled in up to the number of entries the server lists. Alongside this, the full-screen ad that follows closing a packet is dropped.

Right now `XuanFuHongBaoSet` destroys every child of `SuspendFatherNode` and then instantiates one `SuspendNode` per entry, named "sp" + i and set up through `OnSetSuspend`. Because Unity's `Destroy` is deferred, the old "sp0" probably still sits beside the new one for that frame. Any packet the player is looking at is also swapped out whenever the page reply arrives. I want to keep existing packets instead. For each index I create a packet only when no child named "sp" + i exists and the child count is still below `FCList.Count`. A packet that is already placed keeps the mission it was given. A shorter list no longer removes anything, and the null-list guard goes away.

With the full-screen ad dropped, `PopUserReward` no longer calls `OnShowQuanPin`, and `PopAnswerRightRedPacket` submits with just the ad tag and mission id. The answering test stops counting full-screen ad shows and is renamed to match. I also drop the view-loading theory and its `System.IO` import. The test should still pin down a single packet after one is opened, plus exactly one rewarded-video show.